When the georeference comes from a TFW world file, the converter passes on the file's upper left corner and its negative Y scale as given. Everything else treats the reference point as the image's bottom left corner with a positive meters-per-pixel scale. So rasters referenced by TFW end up in the wrong place in the output. TFW input should produce the same bottom-left point and positive scale as other georeference sources.

The TFW reader takes scale.X from the first line and skips the two rotation lines. It keeps scale.Y with its sign, and the comment there notes a sample value of -0.175. It then reads the point, which in a world file is the upper left corner. The northing ends up in p1.X, so 253000.75 in the test data. The rest of the pipeline probably expects a bottom-left origin and a positive pixel size, which is how the TAB path reports it. As a result, TFW-referenced output is shifted by the image height and flipped in Y. I will normalise inside the reader rather than teaching every consumer about TFW. Once parsing succeeds, I add scale.Y times imageHeight to p1.X. The scale is negative, so this moves the point down to the bottom edge. Then I take the absolute value of scale.Y. That relies on imageHeight being set before the TFW is read, which still needs a look. The old comment about the sign also goes.

The tests should fix the arithmetic exactly. The reader test uses the TFW with 0.5 and -0.5 and an image 100 pixels high, so it should expect 252950.75, 178000.25, 0.5 and 0.5. In the conversion test the raster is 600 by 300. It should now write 252850.75 as the point, which is 300 pixels of 0.5 m below the TFW's upper corner, and a positive 0.5 for both scales.